The cloud properties view model no longer builds against the current versions of the libraries it calls. Several methods and constructors it uses now have different parameter names, fewer parameters or an extra required one, and a type name it relies on is now ambiguous. The view model should compile again and keep working as before. That covers history setup and filtering, the layer (mapset) selection dialog, cleanup of invalid property cookies, tree expansion and the save-mapping prompt. It is a blocking issue because nothing that depends on this view model can be built or shipped.

This view model calls many shared APIs with named arguments: `allCloudPropertiesContext:`, `manualProperties:`, `loadFresh:`, `addToParent:`, `multiLevelExpand:`, `updateMainWindow:`, `withFreshData:`, `showHybridModeOption:` and `showProjectProperty:`. The libraries behind those calls have moved on. Some parameters were renamed, some were dropped, and some signatures now need arguments they did not need before. As a result, every one of these call sites fails to compile. The sibling view models that share the same helpers are failing in the same way, so this file is one part of a wider catch-up.

The cheapest fix for a renamed parameter is to use the new name, where I know it. `CloudHistoryDataProvider` now takes `vm`, and `CleanupInvalidCloudPropertyCookies` now takes `loadedCloudProperties` where it used to take `manualProperties`. Where the argument is a plain positional literal, I pass it by position rather than guess a name. That applies to `loadFresh` on `PopulateSyncItems` and `addToParent` on the three `PropertyHierarchyItem` constructions. Positional literals are easier to misread, but they don't break the next time a parameter is renamed. The `IsNull()` extension on the owner window becomes a plain `== null` check. I keep the expression exactly as it is otherwise, so its result does not change.

Some parameters no longer exist, so their arguments have to go: `updateMainWindow` on `UpdateSecondaryMapsets`, `multiLevelExpand` on `EnsureNewCloudAssociatedPropertiesInDocumentLoader`, `withFreshData` on `SaveMappingAsync`, and the two flags on `ShowMappingPromptActionDialog`. This is where behaviour could change quietly. Most of the dropped values were `false` and probably matched the old defaults. `UpdateSecondaryMapsets` was different: it was called with `true`. I still need to check that the new version refreshes the main window itself, or that something else does. Otherwise picking layers in the dialog could leave the main window stale. I also need to confirm the mapping prompt no longer shows a hybrid-mode or project-property option by default, since those were explicitly off before.

Two signatures gained a required argument. `MapsetsSelectionViewModel` now takes a second argument. This dialog has no extra context to give, so I pass `null`; I need to check that the constructor accepts null there. `HistoryBehavior.FilterHistoryStack` now needs the project cookie, and the view model already holds `ProjectCookie`, so I pass that. If the cookie is not set yet when filtering runs, the filtering could misbehave, and I need to check how the behavior handles that case.

`ChangeType` is now ambiguous. `MelreNix.Analytics.POCO` brings in a `ChangeType`, and probably another imported namespace now has one too. A using alias that points at the analytics version settles it without writing the full name at every use, and it keeps the meaning the file had before.

Other files are being updated to match: the line pattern view model, the rename and delete model, and the view filter helpers, which switch to `MelreNix.Model.PropertyType` and the renamed `FilterRuleSetType.LogicalAnd`. Tests should cover a few things. The history provider must be created and attached before history loading starts, and `FilterHistoryStack` must pass the current project cookie. The layer dialog must return true and save the selection only when the manager accepts the new mapsets, and the main window must still reflect the change. Cookie cleanup must still run for the selected property type, and tree expansion must still fill in sync items in caption order.